Static projector receivers that are off screen in their first frame never get their projection, because they switch themselves off before it can be computed. Also, a receiver set to ignore shadows throws where no main shadow projector exists, such as the menu.

Setup swaps the renderer's shader to `ShadowProjector.main.bkgWithoutShadowsShader` whenever `ignoreShadows` is set. It never checks that `ShadowProjector.main` exists, so a scene without one hits a null reference. I will guard the swap on `ShadowProjector.main` and leave the material alone otherwise. In `LateUpdate`, a static receiver calls `UpdateProjection` once and then always sets `enabled = false`. `UpdateProjection` probably skips a renderer that is not yet visible, so a receiver hidden in its first frame stays dark for good.

Rather than re-enabling it from outside or adding a visibility callback, I will set `enabled` to stay true only while all of these hold: the receiver is static, it has a `projector`, `renderer.isVisible` is false, and it has no `shadowCustomProjector`. That way it retries each frame until it is seen, then stops. Dynamic receivers keep disabling as before.

Tests should pin two cases. First, a receiver hidden at the start and shown later ends up with `_Proj` on its material and ends up disabled. Second, an `ignoreShadows` receiver in the menu starts without an exception.